The follow-ups list still refers to order statuses by names that no longer match the statuses the rest of the app uses. It mentions a "past" status, "quote" and "done", while other screens speak of enquiries, quoted, confirmed, baking, ready, completed and cancelled. The app should use one set of statuses throughout. Cancelled orders must never be raised for chasing. Unanswered quotes, passed enquiries and unpaid balances must be flagged as before, and completed orders that are still owed money must show as handed over but unpaid.

Right now the follow-up loop skips any order whose status is `OrderStatus.Past`, or whose `FollowUpAfter` is still ahead of now. It then treats Enquiry and `Quote` together: either the date has gone by ("never confirmed"), or no answer has come within `QuoteWaitDays`, counted from `QuotedOn` for quotes and from `CreatedAt` otherwise. Every other status falls to the balance check, and that check calls the cake handed over when the date is past or the status is `Done`. Those names disagree with the set the other screens are moving to (Enquiry, Quoted, Confirmed, Baking, Ready, Completed, Cancelled). The code probably won't build until they agree.

The mapping is mostly by name: `Quote` becomes `Quoted` and `Done` becomes `Completed`. The skip condition needs more thought. `Past` has no direct match. The dashboard already offers "Cancel it" for a passed date and the main window counts only non-cancelled orders in its badge, so the status that should drop out entirely is `Cancelled`. If cancelled orders fell through to `default`, a leftover deposit gap could wrongly show as a balance owed. The "Later" snooze still comes first and silences everything, including missing-details notes.

With the new names, `Confirmed`, `Baking`, `Ready` and `Completed` all reach the balance branch. That is what I want: an order being baked or ready can still owe money. Only `Completed`, or a due date already past, switches the wording to "still unpaid, cake already handed over". The dashboard's switch on `FollowUpKind.BalanceOwed` has to match the kind this file emits. Tests should pin down four things: a cancelled order with a balance yields nothing, a Quoted order waits from `QuotedOn`, an Enquiry waits from `CreatedAt`, and a Completed order due in the future still reads as handed over.